When I edit a spare part and press Validate In Catalogue on its general tab, the validation runs but the edit-part popup stays open. The popup should close once validation completes, as the general tab intends, so the user doesn't have to close it by hand.

In SetTabItems the details view model builds AddNewPartGeneralTabViewModel with the navigation context, part details and parameters, and nothing else. The general tab's Validate In Catalogue closes the popup by calling its own ClosePopup, which this view model never sets. So the close call goes nowhere. The add/edit part dialog sets ClosePopup on the details view model, but only after SetTabItems has run. That rules out copying the delegate across when the tab is built, because it would still be null then.

My fix is to give the tab a lambda that calls ClosePopup?.Invoke() on the details view model when the tab needs it. That picks up whatever handler is attached later, and it does nothing if no handler is attached. A test should build the details in edit mode with a catalogue and refresh them. It then subscribes to ClosePopup, waits for the tab to go idle, executes ValidateInCatalogueCommand, and asserts that the popup closed exactly once.